The Controls settings section shows its "About" and "Keys" headings by passing a subheading flag to the ordinary paragraph helper. That flag is going away as paragraph options are reworked. These two headings should become real heading elements, styled like other section subheadings, with their position and text unchanged.

Right now `Compose` in `ControlsSettings` calls `Paragraph` with `subheading: true` for "About" and "Keys". One call mixes two roles: body text and headings. `Paragraph`'s options are already changing elsewhere, since `PrivacySettings` moves from `dim:` to `secondary:`. I'd rather not carry a subheading switch forward on a helper meant for prose. Instead I'll build each heading with a dedicated `Subheading` builder and register it through `Add` under the same names, "About" and "Keys". That keeps child names and order stable for anything that looks the nodes up. The text stays a lazy `L.Panels.Settings.Controls` lambda, so it still follows locale changes. Other sections may also pass `subheading: true` and will need a look.

A test should pin down four things:
- The Controls section still has children named About and Keys.
- About comes before the Orbit sensitivity row.
- Keys comes directly before the Stage shortcut group.
- Both render with subheading styling and retranslate on a language switch.